Bulk deletes with the optimizer's NoLocking option turned on produce SQL that SQL Server rejects, because the NOLOCK hint lands on the table being deleted from. Deleting `estancia_cliente` rows, and the matching bulk deletes on other entities, should work whether or not NoLocking is set.

Right now the bulk delete for `estancia_cliente` builds `DELETE [estancia_cliente] FROM [dbo].[estancia_cliente] ` and appends `sqlWidthClause` directly after the target table. When `optimizer.NoLocking` is set, that variable holds the NOLOCK hint (its name is unclear but that is its role). SQL Server does not allow NOLOCK or READUNCOMMITTED on the target of a DELETE, so the statement fails whenever the option is on. With the option off the clause is empty and nothing breaks, which is probably why this went unnoticed.

I'll keep the option rather than drop the hint entirely, and move it onto `#t` in the join, so the text reads `INNER JOIN #t WITH (NOLOCK) ON ...`. The join on both `ID_CLIENTE` and `ID_ESTANCIA` stays as it is. With the option off the text is the same as before, and `;select @@rowcount` still follows the DELETE. The same pattern runs through the other generated entity deletes (reserva, factura, habitacion, cuenta and others), so those need the same fix, and any comment claiming the hint applies to the DELETE target needs rewording. A test should check the generated command text in both modes and that the NoLocking delete executes and returns the deleted count.